The job change-applying code and the remote session that reads its results use names that don't say what they hold. The list of fields whose edits lost to someone else's is called `here`. The newest journal sequence number in the job payload is called `revision`. The server's side values are `sums`, a snapshot lookup is `was2`, and one pattern variable is bound but never used. A comment also points at an old internal plan label. Anyone reading the merge and sync paths has to work out what each of these means. The names and comments should say it directly, with no change in behaviour.

When a patch arrives for an existing record, the applier parses it into a JsonObject. For plans it applies shape edits through PlanShapes.ApplyAsync and merges everything else with JsonMerge.Apply. Both calls take the same list and append the path of each field where someone else's change won. After the record is tracked, that list becomes the user-facing note. The note names up to four distinct paths via Distinct().Take(4) and shows "it" for an empty path. The list is named `here`, which says nothing about what it collects, so I'm renaming it `fieldConflicts`. That is what every use treats it as: an out-parameter of conflicting field paths.

The ownership check just above binds the patch to `patch` in its `is { ValueKind: JsonValueKind.Object }` pattern and never uses it. The next `if` rebinds the same value as `p`. I'm dropping the first binding so the pattern only tests the kind. That leaves a single name for the patch object. The check itself stays the same: it still throws "Record belongs to a different job." when the stored row's JobId differs.

In the payload builder, the value from MaxAsync over JobChanges.Seq, or 0 when the job has none, is called `revision`. The comment says clients use it as their `since` cursor, and it is literally the journal Seq. "Revision" suggests a separate counter. I'm calling it `seq` and fixing the comment to match. It is passed positionally to the JobPayload constructor, so the call compiles either way. I still need to check the JobPayload record and its client readers, which probably also say revision, and rename them in step so that any serialized name changes on both ends together. The pruning comment that says "change log slice 1" refers to a planning label no reader can resolve. I'm reducing it to "Records only", which is what the following sentences already explain.

The remote session has the same problems, and I'm fixing them together so both ends use the same words. `sums` holds the parsed Meta object, the server's own values laid over the diff, so it becomes `meta`. That also matches the WithMeta call it feeds. `was2` is the snapshot JSON for an entity, so it becomes `snapshotJson`. OfflineCopy's `Here` property is the stored payload and becomes `Payload`. That one is a real member rename, so every use of it has to follow. If OfflineCopy is persisted as JSON, the property name might be part of the stored format. I need to check how it is serialized before renaming it, so that existing offline copies still load.

I considered keeping the old names and adding comments instead. But `here` is threaded through two calls and a note, and a name that explains itself is cheaper than a comment repeated at each use. I'm leaving the logic, the message text and the merge order exactly as they are.

Since nothing behavioural should change, the existing tests ought to pass unchanged. The tests worth having in place cover three things. A conflicting patch yields a note listing at most four distinct field names, with "it" for a whole-record conflict. A job with no journal entries returns 0 as its payload sequence, and otherwise it returns the maximum Seq. An offline copy saved before the rename still restores, if the stored format is affected.